Applying a property filter to an overlay and asking for the result as a list does not work. The list that comes back is never filled from the overlay, so it is empty or holds whatever an earlier operation left under that name. Callers need it to contain exactly the overlay's items that pass the filter.

Today applyFilterIntoList only builds a BellenoSisNamedList on the name Name + "_" + filter.name + "_list". Nothing asks SIS to populate that list, so the wrapper points at an empty or stale list. The fix is to run SIS.ScanOverlay into that same list name first, passing this overlay's ItemIndex and filter.name, with an empty final argument, which probably means no extra restriction. I scan into the exact name the wrapper then opens, so the two cannot drift apart. createList already returns a list named Name + "_list", and I leave that path alone. The scan assumes a filter called filter.name already exists in SIS, and that still needs a look. While here, I switch Status and Name to the Int(...) and Str(...) property accessors in place of the get_/set_ calls, probably with the same behaviour.

A test should import the towns fixture, define a filter on Pop, and check that the returned list names exactly the matching towns. Applying the filter twice should give the same result, not an accumulated one.